IsReachable takes a timeout, but the timeout is ignored: a slow or hanging DNS lookup can keep callers waiting far longer than they asked for. The check should report false when the host name does not resolve within the given timeout, so callers get a prompt answer.

Right now IsReachable wraps InetAddress.GetByName in Task.Run and returns that task directly. The timeout parameter is never read, so the wait depends wholly on the resolver. An UnknownHostException gives false, and any other exception faults the task. I want to bound the wait without changing those semantics. I can't cancel GetByName itself, so I make the method async and race the lookup task against Task.Delay(timeout) with Task.WhenAny. If the delay wins, I return false. If the lookup wins, I await it, which passes through its result or its fault.

When the delay wins, the lookup still runs to completion on the pool thread. Its result is thrown away, and any exception it raises later goes unobserved. I should update the doc comment to say "within the timeout". A test should check that a lookup that hangs past the timeout yields false, and that a fast lookup still yields its real result.